The custom handler for the Ralleren car-payment query still imports from and logs through the old `CA.Center.Comm` namespaces. The rest of the solution is moving to the `ALROREN` namespace family, and other handlers, charge plugins and the service host are switching their imports to `ALROREN.*` and `tordenia.*`. This handler needs the same move so it builds against the renamed assemblies and logs through the same root logger as everything else. The payment query, its request, its token masking and its error replies must behave exactly as they do now.

This handler builds a form-encoded query string from the token, the URL-encoded plate, the timestamp, the duration and the fee. It logs the URL and the data with the token masked as "***", then posts to the Ralleren endpoint. Errors are caught in two places: a `WebException` and a general `Exception` around the POST, and a second catch around parsing the response. Each path logs through `CA.Center.Comm.Logger.GetRoot()` and sets a `RallerenCarPayResponse(false, ...)` with a fixed Chinese message. The file imports `CA.Center.Comm` and `CA.Center.Comm.Packets` next to `ALROREN.*` and `tordenia.os.Util`, so it is half-migrated. Once the `CA.*` namespaces are gone it stops compiling.

The fix is a plain namespace rename. I swap the two `CA.Center.Comm*` usings for `ALROREN.Center.Comm*` and point the fully qualified logger calls at `ALROREN.Center.Comm.Logger`. Dropping the qualification and relying on the using directive is tempting, since `ALROREN.Center.Comm` is imported. But the file qualifies `Logger` on purpose, probably to avoid an ambiguity with a `Logger` from another imported namespace such as `tordenia.os.Util`. I don't know if that clash exists, so keeping the full name is the cautious choice. The sibling IBMS handler and the charge plugin do the same thing. I also leave `HttpHelper`, `ObjectFactory` and the token masking alone. Only the namespace prefix changes.

Anything else in the project that still references `CA.*` has to move together with this file, or the build breaks: packet types, `TSqlBuilder`, the WSModel and WSProxy proxies, and the `carsafe.os` utilities. That needs a project-wide search rather than file-by-file edits. I also need to check that `RallerenCarPayResponse` and the token type still resolve once the packet namespace is renamed.

A test should pin down unchanged behaviour. With a failing HTTP endpoint the handler returns `RallerenCarPayResponse(false, "车辆缴费查询失败")`. With an unparsable body it returns the "无法解析车辆缴费查询的结果" failure. The logged data line never contains the raw token. A happy-path test with a stubbed JSON reply should deserialize into the expected response.